When the player opens the store from a second place or returns to a scene with a new Purchaser, buying or restoring works but the result never reaches the screen they are looking on. The success or failure message goes to the first Purchaser that was set up, whose panels may be gone or hidden. Purchase and restore outcomes should always show on, and be handled by, the Purchaser the player actually used.

The store controller and extension provider are static, so the purchasing system is probably set up once, and the store keeps the first Purchaser it got as its listener. When a later instance calls the buy method it uses the shared m_StoreController, and RestorePurchases uses the shared m_StoreExtensionProvider. The store still calls ProcessPurchase and OnPurchaseFailed on the first instance. That instance writes to its own textPanel and msgPanel and its own purchaseResult, not those of the instance the player used.

I don't want to set up the store again for every instance or rework the listener into a separate object. Instead I'll keep a static reference to whichever Purchaser last asked for something. I'll set it at the start of the buy path, next to where purchaseResult is reset, and when a restore starts. Then ProcessPurchase and OnPurchaseFailed check whether they are running on that instance. If not, they pass the call to it and return what it returns. Forwarding ProcessPurchase's return value matters, because the store uses it to decide whether the purchase is complete. A restore can call ProcessPurchase once per restored product, and each call should reach the same instance.

Some cases still need a look. One is a purchase the store delivers before any instance has set the reference, such as a pending transaction at startup. Another is the asking instance being destroyed before the answer arrives. The initialization callbacks are not forwarded, which seems fine because they don't involve a buyer. A test should create two Purchasers, initialize through the first, buy through the second, and check that only the second's panel text and purchaseResult change, for both success and failure.